When a callback throws during notification, the callback list is left with its notifying flag set and placeholder entries never compacted. Later registrations and removals then misbehave. After any notification pass, the list should always return to a consistent, non-notifying state, even if a callback throws.

The notify method fixes the count up front, then loops over the callbacks and hands each non-placeholder entry to executor.executeCallback. After the loop it clears this.notifying and walks backwards, calling RemoveAt on the placeholder slots left by removals made during the pass. All of that cleanup runs only if the loop finishes normally. If executeCallback throws, notifying stays true and the placeholders stay in the list. Probably every later remove then just marks a slot instead of removing it, so the list grows with dead entries.

The fix is to wrap the loop in try and move the reset and compaction into finally. The exception still reaches the caller. I choose this over catching per callback, because swallowing errors would change behaviour callers may depend on. A test should register a callback that throws, remove another callback during the pass, and check that the exception still reaches the caller. After the pass the flag should be clear and the placeholder gone.